The movement code for PlayerCar4 is hard to read because two of its names say nothing about what they hold. The counter `totalSteps2` holds the number of squares the car travels after the first occupied square on its path. The local flag `add` records whether an occupied square has been met yet. Anyone reading `SetFinalTurnWaypoint` or the move coroutine has to reverse-engineer these names. Please give them descriptive names and bring the doc and inline comments into line. Behaviour must stay exactly the same. This is a readability cleanup only.

`SetFinalTurnWaypoint` walks i from 1 up to `GameController._instance.score` inclusive. At each step it checks the waypoint at `(nextTargetIndex + i) % waypoints.Length`. If that square's `isOcupied` is false, it sets `totalSteps = i`. It also sets `totalConsecutivesEmptySteps = i`, but only while the boolean `add` is still false. As soon as an occupied square is seen, `add` flips to true. After the loop, `totalSteps2 = totalSteps - totalConsecutivesEmptySteps`. The move coroutine uses `totalSteps2 > 0` to choose the detour branch. That branch does a plain run, a sidestep to `playerOffsetPos1`, then `totalSteps2 - 1` hops along `playerOffsetPos2`, then the final square. So `add` really means "an occupied square has been found", and `totalSteps2` is the count of steps past the occupied square. Neither name says that, and the "2" suffix makes it look like a second copy of `totalSteps`.

I'll rename `add` to `occupiedFound` and `totalSteps2` to `totalStepsPastOccupied`. That touches the field, the reset at the top of the method, the final subtraction, the branch condition and the hop loop bound. The comments that mention the old name also need updating: the summary, the worked example (score 4, square 2 occupied gives 4 minus 1 equals 3), the "positive means an occupied square lies on the path" note, and the "one fewer hop" note. I'll reflow those lines where the longer name pushes them over. I'm not changing any logic. That includes the loop bound reading `GameController._instance.score` instead of the `score` parameter, which the existing comment already points out. Fixing that is a separate decision with its own behavioural risk.

Both renamed identifiers are private. `totalSteps2` is a private field and `add` is a local, so no other class can reference them. Unity only serializes private fields marked `[SerializeField]`, and the field declaration has no such attribute. I'll still do a quick project-wide search for the old names, probably finding nothing. It will catch any stray comment, or a reflection or string lookup, in other scripts.

Because this is a pure rename, the useful check is that behaviour does not change. Take the worked example from the comment: score 4 with the second square ahead occupied. `totalSteps` should still be 4, `totalConsecutivesEmptySteps` 1 and `totalStepsPastOccupied` 3, and the car should take the detour branch with two offset-2 hops. Also check a path with no occupied squares, where the value is 0 and the plain branch runs. Finally, check a path where the square at full reach is occupied. There `totalSteps` stops at the last free square, so the value can still be 0 even though an occupied square lies ahead.